The page-management class is named `mn`, and every UI script that opens or closes a page calls it through that opaque name. The class should have a descriptive name that says it manages UI pages, so callers read clearly and the class is easy to find.

In the send-mail page, the tip lookup calls `mn.bax(mn.zx(), false)`, and the close handler calls `mn.bas(mn.baa())`. Eleven other scripts call the same class for the same job: message boxes, take-coin pages, big-win pages and lottery pages. None of those call sites tell a reader what `mn` is. The intent here is a rename of the class to `PageManager` only. Method names such as `bax`, `bas`, `zx` and `baw` stay as they are, and so does the nested `UIPageID`. Renaming the methods as well would widen the scope and raise the risk of mistakes.

Because this is a pure rename, behaviour must not change. Every call site has to switch at once, including references to static members such as `PageManager.te` and `PageManager.we` and qualified type names such as `PageManager.UIPageID.ExtraPage`. Otherwise the build breaks. Many call sites live in other files that are part of this change, so a project-wide search for remaining `mn.` references is still needed. The separate `mr` class is not part of this rename and stays untouched. The only real check is that the project compiles and that opening and closing pages behaves exactly as before.